In ProximityDetector, the method that picks the nearest object from objectsInRadius keeps the best distance found so far in a variable named deltaDistance. The name suggests a difference between two distances, which makes the nearest-target search harder to read and review. The variable should be renamed so the name says what it holds. Selection behaviour must not change.

The method loops over objectsInRadius and has two branches. In the first, the object has an enemy controller, and only objects with isEnemy set count as matches. The other branch runs when the first does not. In both, the first match seeds result and the running minimum, and later matches replace result when their distance from transform.position is strictly smaller. The running minimum is called deltaDistance. It starts at 10000, which a comment explains as "no candidate yet". Because it holds the smallest distance so far and not a difference, the name misleads. closestDistance says what it is.

I'm only renaming the variable. I'm not changing the logic the code itself hints at cleaning up, such as dropping the redundant seeding step or replacing 10000 with float.MaxValue. Doing those here would mix behaviour risk into a readability change. I need to rename every use in both branches so none keeps the old name, or it won't compile. The variable is local, so nothing outside the method depends on it. Behaviour is unchanged, including the strict less-than comparison that keeps the earlier candidate on ties. An existing nearest-target test, if there is one, should still pass as it is.